The system parameters table for payroll (Param_systemu_KAD_PL) still carries two settings named after DRAMERO: an export command and a file path. These settings are really used for the ZUS export, so the names mislead anyone maintaining the screens or reading the code. The parameter pair should be renamed consistently to ZUS across the model and every task that binds, registers, reads, clears or formats it, including the export, import and browse tasks. Behaviour, formats and stored values should stay exactly as they are. Only the naming changes, so the code says what it means.

In this export task the parameters row is wired up in several places. The constructor-side binding subscribes BindControls to eventUpdate_Polecenie_export_DRAMERO and to Sciezka_pliki_DRAMERO.eventUpdate_Pelny_plik, and the teardown unsubscribes both. The reflection setup calls RegisterPolecenie_export_DRAMERO and RegisterSciezka_pliki_DRAMERO. Two places build a list of formatted strings using Language.Str, each with the 70-character "X" mask for the command and the longer mask for Pelny_plik. When a source row exists, the row-read path calls ReadPolecenie_export_DRAMERO and ReadSciezka_pliki_DRAMERO. When it doesn't, the clear path blanks both values to "". Nothing here is broken at runtime. The problem is only that the names refer to DRAMERO when the field actually holds the ZUS export command.

The source of the names is the model class. It declares format_Polecenie_export_DRAMERO, field_Polecenie_export_DRAMERO, data_Sciezka_pliki_DRAMERO, the isDirty flag, the update event and the property. Once those members are renamed to ZUS in the model, every consumer stops compiling until it follows. This file, the import task and the browse task's editors all have to change. That is why I'm treating this as a mechanical, project-wide rename rather than something local.

I could add ZUS-named aliases in the model that forward to the old DRAMERO members and leave the consumers alone. The code suggests that route would be easy, since the properties are virtual and thin. But it would leave two names for one setting. Because events are declared per field, subscribers could end up attached to whichever name they happened to pick. A clean rename keeps one event and one property, and the compiler catches every reference I miss.

Formats must not change. The 70-character mask for the command and the long mask for the path stay identical, and so do the order of entries in both Language.Str lists and the clear values. The RCP and PIT neighbours must be left untouched. The RCP path is spelled Sciezka_pliku while this one is Sciezka_pliki. I keep Sciezka_pliki as is and only swap the suffix, so I don't accidentally tidy an unrelated spelling. The two Language.Str lists are probably positional, for example a key or comparison string, so keeping entries in the same slots matters.

Beyond this file, the import task needs the same edits, and the browse task's editor fields (EdittableParam_systemu_KAD_PL_Polecenie_export_DRAMERO and the Sciezka_pliki_DRAMERO_Pelny_ editor) need renaming along with their binding code. Any designer or layout file that references those editor names probably needs a look. So do the underlying storage column names: if Register or Read map to a column named after DRAMERO, the rename might need to stay at the C# level or be paired with a schema change. I should check how the reflection registration derives column names before assuming the stored data will still line up.

A test should load a parameters row through the read path and check that Polecenie_export_ZUS and Sciezka_pliki_ZUS.Pelny_plik come back with the values previously stored under the old names. It should check that changing either value raises the renamed update event and triggers BindControls. It should also confirm the clear path resets both to empty strings. A build with no remaining DRAMERO references is the other concrete check.